The session-ID collection is written as one long nested chain of fully qualified System.Linq.Enumerable static calls. It is hard to read and review. It should read as a plain left-to-right query with exactly the same result, so future edits are less error-prone.

The code gathers the distinct session IDs from the running processes. Each process is mapped to its SessionId, with -1 when reading it throws. Only IDs greater than zero are kept, and the result goes through Distinct and then into an array. Because the calls are nested as Enumerable.ToArray(Enumerable.Distinct(Enumerable.Where(Enumerable.Select(...)))), the order of operations has to be read inside-out. The lambdas are buried in parentheses, which makes the filter condition easy to misread.

I'll add a using for System.Linq at the top and rewrite this as an extension-method chain on processes, keeping Select, Where, Distinct and ToArray in that same order. The try/catch in the selector and the id>0 filter stay identical. The result therefore still drops session 0 and processes whose SessionId can't be read. The surrounding try/finally stays as it is. Any new Linq name clashes in the file still need a look once the using is in place. A test only needs to show that sessions holds the same distinct positive IDs as before.